This custom-drawn control leaks GDI resources during normal use. Each painted frame with focus allocates a highlight pen that is never released, and each resize throws away the back-buffer bitmap without freeing it. In long-running forms, handle counts keep growing. The center-section check in the cap drawing also reads fields and properties inconsistently with the locals used around it. Resources should be released promptly, and the check should use the same images it draws.

When the control has focus and is not read-only, the paint path creates a new Pen with SystemColors.Highlight and FOCUS_RECTANGLE_THICKNESS for the focus rectangle and just lets it go. Pens wrap native GDI objects, so a control that repaints often builds up handles until the finalizer runs. Wrapping the pen in a using block around the DrawRectangle call is the simplest fix. Caching one pen would mean watching for system color changes, which isn't worth it. OnResize has the same issue: it sets m_renderedImage to null so the next paint allocates a bitmap of the right size, but never disposes the old one. I'll dispose it first, guarded by a null check because a resize can happen before the first paint.

In the cap drawing, the test that decides whether the center gets drawn uses m_leftImage and RightImage while the rest of the block draws with the locals leftImage and rightImage. It should test those same locals, since those are the sizes actually drawn. A test should resize repeatedly and check that the buffer is recreated, and paint with focus without errors.